While an AssistNow run is in progress, the start button stays clickable. The run keeps the UI responsive while it works, so a second click, or an edit to the coordinate boxes that re-enables the button, can start a second download and write on top of the first one to the same device. The start button should stay disabled from the moment a run begins until it finishes or stops with an error. Afterwards it should return to its normal state: enabled only when the device is open and the coordinates parse.

The click handler does all its work synchronously. It validates the inputs and calls Utils.AGPS to download the data. It then decodes the data into messages, may restart the device, and writes the messages out. Along the way it shows message boxes, and it probably pumps the UI in other places too. Any pumping delivers queued clicks to btnStartAGPS, so a second run can start inside the first. Nothing in the button's enabled state stops this. UpdateEnabled sets Enabled only from wsg1000.IsOpen and whether the two boxes, joined with a semicolon, parse as a Position.

Setting btnStartAGPS.Enabled to false at the start of the run is not enough. UpdateEnabled runs again whenever the coordinates change, and it would turn the button back on in the middle of a run. So I keep a busy field on the form and make it part of the condition in UpdateEnabled. That keeps the enable rule in one place. Any re-evaluation during a run still leaves the button off. I set busy and call UpdateEnabled right before the download, after the input checks that return early, so a rejected input never marks the form busy.

Every way out of the run after that point has to clear the flag and call UpdateEnabled again. Otherwise the button stays dead for the rest of the session. The exits I know of are the empty or null download, a message that fails to decode, a failed device restart, and the normal end after the writes. Each one gets the reset right before it returns. I still need to check the rest of the handler between those points for any other return that would skip the reset.

A test should check three things. Clicking, or editing a coordinate, while a run is active does not start a second run and does not re-enable the button. After each failure path, the button is enabled again when the device is open and the coordinates are valid. After a successful run, the button follows the usual open-and-valid rule again.